The estimator's standard errors come out wrong. StandardError currently returns the negated diagonal entry of the inverse Hessian. The cost being minimized is a negative log-likelihood, so that value has the wrong sign and is a variance, not a standard error. Users need standard errors on the correct scale to judge parameter uncertainty and build confidence intervals.

StandardError(i, quick) calls HessianUpdate and then negates _std_inv[i, i]. That treats the Hessian as if it came from a log-likelihood being maximized. Our cost is a negative log-likelihood being minimized, so its inverse Hessian is already the covariance estimate. The diagonal entry is the variance, which should be positive. The fix is to take its square root through OperationInfo.Func<T>.Sqrt rather than Negate. Since that goes through the generic OperationInfo machinery, T still needs a Sqrt, which double, float and the like probably have. A negative diagonal entry, say from a poorly conditioned Hessian, would give NaN for double. That is arguably more honest than a negative "error". I'll note the covariance reasoning in a comment beside the change.

Separately, the single-entry path that runs when HessianUpdate(quick) returns false calls MakeHessianValue with _simplex.Cost placed before the epsilons. That argument order no longer matches the method, so the call has to pass index, the two epsilon values, and then the cost. Two using directives, for Reflection and IO.Serialization, appear unused here, and I'll drop them. A test should check StandardError against a known Gaussian fit: the result should equal sqrt of the variance and should be positive.